Setting a low shelf, high shelf or EQ band's frequency to 0 Hz is meant to take that band out of the signal path. It does not reliably do that today: with a nonzero gain the band still colours or corrupts the sound. At 0 Hz the audio should pass through bit-exact. Later setting a real frequency must make the band work normally again, on both channels.

Today every frequency or gain change on the LS, HS and EQ controls recomputes the band's coefficients and writes them into its filter slot inside the processor interface. It does this through SetBandPass, SetBandPassGain or SetPeakingEq. There is no special case for 0 Hz, so a zero frequency probably produces degenerate coefficients rather than a clean bypass. The fix is to check the frequency control for zero before designing the filter. When it is zero, the code resets that band's Filter state instead of calling the design routine. This applies per channel and per band, and includes EQ6, which uses ix.filter[3] and [4]. I prefer resetting over clamping the frequency or patching the coefficient maths, because the reset also clears any state left over from an earlier setting.

The test should set Freq1 to 0 with a nonzero gain, then assert that processed tones equal the input exactly. It should then set a real frequency and check the gain near the expected value on outputs 0 and 1. That second check proves the Stereo mirroring to Freq2 still works. The expected values are 4.9 dB at 100 Hz for LS 300, 5.8 dB at 10 kHz for HS 3000, and 12 dB at 1 kHz for EQ1 and EQ6.